When exporting transformation sets to a folder, the archive is always written under a fixed predefined file name, not the file name the user chose, which is only recorded in the result. The file should be written under the chosen name. Also, neither export path should ever end up with a null result.

In the folder-based export, the code combines the folder with this.PredefinedFilename. The comment says outright that the given fileName is only recorded in the result. So what lands on disk does not match what the user picked or what the result reports. The fix is to combine the folder with fileName instead. fileName is presumably validated earlier in the method, where an early return of exportResult already happens, but I should confirm that. PredefinedFilename may then go unused here, so I need to check its other callers before touching it.

Both this path and the path-based overload assign the return value of Export straight to exportResult. If Export can return null, the result prepared earlier gets overwritten and callers probably see null. Coalescing with ?? to the existing exportResult keeps the earlier result as a fallback in both places. Tests should check two things: the file is created under the chosen name in the folder, and a null from Export still yields the prior non-null result.